The search box at the top of the window has no effect on the chat list in Messages or on the contact list in People. Typing a name or address there should narrow both lists, ignoring case, so that users can find a chat or a person quickly.

At the moment, MessagesSpace rebuilds its thread rail from every entry in Store.ChatThreads, ordered newest first. The people list filters only on its own _query box, matching name or address and ignoring case. Neither one reads session.Search, so the top box is ignored. In Messages I keep the ordering and add a filter on the trimmed search text, matching either PeerName or PeerAddress, ignoring case. PeerName can be null, so I treat it as an empty string. An empty query matches everything through Contains, so no special case is needed. In People I do not replace the local box. I run the same match against both _query and the trimmed session.Search, and a contact must pass both. That way the two boxes narrow the list together.

A test should sign in and create two threads and two contacts. It then sets Search to an upper-case "CY" and refreshes both spaces. It checks that only the Cy thread stays in Messages, and that People shows only Cy's name and address. Using upper case also shows that the match ignores case.